When a disease section is duplicated, the copy's FachlicheID sometimes comes out corrupted because the old object id is swapped wherever it appears in the string. Separately, the result of inserting the case's answers can discard an earlier failure in the same pass. The ID should change only at its final segment, and any earlier failure should persist.

Right now the code takes everything after the first ";8_" in erlaqm.FachlicheID as the old id (alt) and then calls Replace(alt, id) on the whole string. Replace rewrites every occurrence, so if the old id string also appears earlier in the FachlicheID, for instance as part of another segment, that earlier part gets rewritten too and the ID is mangled. Because alt is by construction the tail of the string, the exact fix is to keep the prefix, FachlicheID minus alt.Length characters at the end, and append id. That changes only the final segment. If ";8_" is missing, IndexOf returns -1 and alt becomes everything from index 2. That edge case behaves as it did before and probably still needs a look.

In the "999999" branch, erfolgreich is set outright from FuegeAntwortenInCompassSchnittstelleEin, which wipes out any false already recorded. Changing it to &= keeps an earlier failure. Tests should cover an ID whose old id also occurs earlier in the string, and a run where an earlier step fails and a later insertion succeeds.